The DSTV template code names its parts by names that no longer say what they hold. For example, "Information_1" is really the H tag block for beams, "Washer_2plus4" is an S block for one kind of bolt, and "Plate1" to "Plate6" are A blocks for beams, plates, bolts and other objects. Anyone mapping tags has to look up each part's layout to know what it is for. The part names should state the DSTV tag letter and the kind of object each part serves. Template files already saved must keep loading and saving into the same parts.

Right now the constructor fills m_DstvTagParts, one slot per eDstvTemplatePart value. Each slot gets its own array from BomDbAccess.getDstvTagsAt, called with the matching eDstvPart layout: kHeader, kH, kZ, kW, kS, kN or kA. The read and write loops walk the template's "Part" nodes by nPartIndex. They use a slot only while nPartIndex is below kEND_DO_NOT_USE, so extra Part nodes are ignored. After reading, six slots get "%IOrder" as their mark when none is mapped. The names of these slots are kHeader, kInformation_1/2, kOrderOption, kSpecific_/kGeneric_WebBoltSites, kConeExternal_3, kWasher_*, kUserDefined and kPlate1 to kPlate6.

The trouble is that those names hide two facts a reader needs: which DSTV block layout a slot uses, and which object kind it is for. The code only reveals the layout on the right-hand side of each assignment. Two slots filled from kW, and four from kS, cannot be told apart except by their odd historical names. So I want names that carry both facts. They are kDstvTag_Header and kDstvTagZ_Header for the header parts. Then kDstvTagH_Beam and kDstvTagH_Plate, kDstvTagW_Beam and kDstvTagW_Plate, and kDstvTagS_Bolt, kDstvTagS_BoltS, kDstvTagS_BoltE and kDstvTagS_Other. Then kDstvTagN_Beam, and kDstvTagA_Beam through kDstvTagA_Other. The end marker becomes kLast, which is plainer than kEND_DO_NOT_USE.

I am renaming rather than adding new names as aliases next to the old ones. Aliases would leave two names for each slot, and the confusing ones would stay in use. A plain rename lets the compiler find every use. Nothing here changes behaviour, so this file only needs its identifiers swapped. The constructor assignments, the two kLast bounds checks and the six mark defaults all change. The comment about shared layouts still holds as written.

The main edge case is order. Templates store parts by position, because nPartIndex counts Part nodes, so the enum's integer values are the file format. The renamed members in the enum declaration must keep exactly the old order and count. Then kLast keeps the value kEND_DO_NOT_USE had, and a saved template still lands each Part node in the same slot. I also need to pair each new name with the old slot it replaces, in the same position: kInformation_1 becomes kDstvTagH_Beam, kWasher_1plus3 becomes kDstvTagS_BoltS, kPlate1 becomes kDstvTagA_Beam, and so on. The mark defaulting must still hit the same six A slots.

Beyond this file, the enum declaration itself has to change. So does any other code that names these members, such as the template editor or the DSTV writer. Those references probably exist in several places, and the build will list them. Any UI text made from the enum names would change what users see. I still need to check whether something prints these names, as frmReportContent does for eSteelObjects.

A test should pin down the integer value of every renamed member against the old layout, and that kLast equals the old end marker. It should load an existing template and check that each slot holds the same tag values as before. It should write the template back and find the XML unchanged. It should also check that each of the six A slots with an empty mark gets "%IOrder", and that an A slot with a mark keeps it.